Customer search by name misbehaves on letters outside plain ASCII when the company database is the SQLite file. Searching for "anderö" should return the customer "Anderö Fisk" (1004) and only it. Swedish names are common, so case-insensitive name search must handle å, ä and ö.

The tests seed customers including 1004 "Anderö Fisk". The `Customers` helper always searches the name for "ande", which is all ASCII, so it never exercises a non-ASCII letter. The company SQL probably compares names through `upper`. SQLite's built-in `upper` folds only ASCII letters, so "ö" probably stays lowercase on one side while the search value gets uppercased differently. The fix is to have the ODBC connection load the SQL Server-style functions (`upper`, `str`) from a library beside the application. I prefer that to rewriting the search SQL for each backend, because the same SQL also has to run on SQL Server. That library then has to ship in the application folder.

In the test I give `Customers` a `name` parameter that defaults to "ande", so the existing callers stay unchanged. With customer filtering off, the test should assert that "anderö" returns exactly `{ "1004" }`. That checks the search matches across the ö and also that it does not widen to the other "ande" matches, 1001 and 1002.